The copy-assignment helpers in Module1 for the RTC list holders (Waypoint2DList, Waypoint3DList, PointCloudPointList, ElementGeometryList, RangeList, IntensityList, RFIDTagData and their _var/_out forms), plus the small ic..ix assignments, are hard to read. Every method spells out System.Runtime.CompilerServices.SpecialName in full, reads holder words through a pointless IntPtr* hop, and casts to void* before delete. I want the file tidied the same way the neighbouring Module1 files are being tidied: shorter attributes and no redundant pointer casts, with exactly the same runtime behaviour.

Each _var assignment (dbd, dbg, dbj, dbm, dbp, dbs, dbv) checks whether the source holder's first word is zero. If it is nonzero, the method allocates 16 bytes with @new, copies into the new block, and deletes the block if the copy throws before flag is set. It then stores the new pointer into self. Each _out assignment (dbe, dbh, dbk, dbn, dbq, dbt, dbw) copies only the first word from _s to self. The plain list assignments and dfk, dfo, dfq and the others hand the work to a helper such as dua, duc, dtw, dwp, dew or dvs and return self. All of this logic is fine. What I want to fix is the noise around it.

There are three kinds of noise. First, every method carries the fully qualified System.Runtime.CompilerServices.SpecialName attribute. Second, the word reads are written as *(int*)(IntPtr*)_s, and the IntPtr* step does nothing. Casting one pointer type to another is already explicit, so *(int*)_s reads the same four bytes. Third, every call to delete wraps its argument in (void*). In C# any pointer type converts implicitly to void*, so the cast is redundant, both for the list pointers and for the value deleted near the emptyString comparison.

My plan is to add a using for System.Runtime.CompilerServices and write [SpecialName]. I will drop the IntPtr* hop in the zero checks and in the _out word copies, and call delete(ptr) directly. This matches the sibling cleanups in Module1. Those files import System.Runtime.InteropServices and write MarshalAs(UnmanagedType.U1). They also compare sbyte* pointers directly instead of going through nint. I considered going further and rewriting the raw int reads as typed field access on the holder structs. I am not doing that here, because the holder layouts are only known through these offsets, and that change would stop being purely cosmetic.

I need to check a few things. If delete has more than one overload, removing the explicit void* cast could send a call to a different overload. I need to confirm that only one overload applies to these argument types. Importing System.Runtime.CompilerServices could also make a simple name ambiguous if the file or the RTC, coil or Word namespaces use a type with the same name as one in that namespace. I expect it compiles cleanly, but I will check it. The 16-byte allocation sizes, the flag-guarded delete, the emptyString guard and the exact offsets all stay unchanged.

No other file needs to change for this. The related Module1 files get their own edits of the same style. Nothing outside Module1 calls these helpers by a different signature, because only method bodies and attribute spelling change. The signatures and the SpecialName metadata stay identical.

Since the goal is identical behaviour, tests should pin down observable results rather than syntax. A _var assignment from a holder whose first word is zero must leave self holding null and must not allocate. A nonzero source must produce a new, distinct list whose contents equal the source. An _out assignment must leave both holders pointing at the same list. The methods should still carry SpecialName in reflection. I would also check that a throwing element copy still frees the temporary block, if a failing copy can be set up in a test.